Clean up redundant conversions and casts in the ECP Methods code. Keys that are already strings are being passed through `ToString()` again when schedule pairs are built. This kind of clutter hides the real types and makes the matching code harder to read. Behaviour should stay the same.

When a dictionary entry matches, the schedule-matching code builds a `KeyValuePair<string, List<ScheduleItem>>` from `kvp.Key.ToString()` and a copied list of the values. This happens in two places, both ending in `break`. The key is probably already a string, so the call does nothing. The same tidy-up applies in nearby files. There, `as string`, `(string)` and `(List<string>)` casts sit on values that are probably already typed that way. A `(uint)` cast sits on `Idlevel`, and `t.ToString()` is called where `t` is already a string. That `(uint)` removal depends on `Idlevel` and `level` sharing a type, which I should confirm.

I pass `kvp.Key` directly instead of adding any new conversion helper. The first-match-wins order and the null result on no match stay as they are. The copied value list from `Select(x => x).ToList()` also stays, so callers still get their own list. One edge case: a null key would throw under `ToString()` but not here. Dictionary keys can't be null, though. A test should pin down that a matching entry still returns the same key and an equal, separate list, and that no match still returns null.